Changing a user's password from the account screens always reports failure: the password-change dialog's outcome is thrown away. Callers should learn whether the password was actually updated, so they can react correctly. The dialog form should also be disposed once it closes.

Right now ChangePasswordDialog builds a FormUserPasswordChange, sets the static AccountName and UserID, calls ShowDialog, closes the form and returns false no matter what happened. Whatever the user did in the dialog never reaches the caller. The form itself also never reports success. After it shows "Password has been updated." it simply calls Close(), so its DialogResult does not mark a successful update. I will have the form set DialogResult to OK on that success branch before closing. The controller will then keep the value ShowDialog returns and report true only when that value is DialogResult.OK. That means adding the System.Windows.Forms using for the enum.

A cancelled dialog or a failed update still yields false, because the form sets OK only after a successful update. Any other value that failure or cancel paths leave on the form is still worth a check. I will also declare the form with a using, since a modal form is not disposed when it closes. The extra Close call after ShowDialog is harmless and can stay. The callers probably need a look to make sure they act on the returned bool. A test should check that the result is true only after a successful update and false on cancel or failure.